The `RiseOrRun` enum uses all-caps member names such as `RISE`, which clashes with the PascalCase naming used elsewhere in the C# code. Its members should follow the project's usual style, and every place that uses them, including the dimension edit handler, should keep building and behave exactly as before. While touching this handler, the opening-resize code should also read more clearly.

In the wall-side part of `DimensionEditHandler`, when `wallsideMeasurable.isRiseOrRun` holds, the code compares `riseOrRun` against `RiseOrRun.RISE` to decide whether to replace `start` and `end` with the rise points from `wallSide.GetRisePoints`. Once the enum members are renamed to PascalCase, that reference has to become `RiseOrRun.Rise`, or the file stops compiling. The logic itself stays the same. Only the member name changes, so rise still goes through `GetRisePoints` and everything else keeps the wall side's own `start`/`end`. The enum declaration and any other users live elsewhere and probably need the same rename, and that still needs a look. A search for `RiseOrRun.` covers those uses.

The opening-resize block uses locals called `start` and `end` for the proposed new extents. The wall-side block later declares `Vector3` locals with those same names. Renaming the opening ones to `newStart` and `newEnd` avoids that reuse. It also makes clear that they are the values passed to `controller.MoveOpening`, not the opening's current `startDist`/`endDist`. The switch on `index` keeps its meaning. Case 0 extends the end, case 2 pulls the start back, and case 1 splits `delta` in half across both. A test should confirm that each index still moves the right edge, and that the rise and run measurements still pick the correct points.